Mall orders are reported back to the server as printed before their receipts are actually printed. If printing fails, the order is still marked printed and its receipt can be lost. An order should be reported as printed only after its receipt has printed.

Inside the loop over mall orders, a delegate `act` is built that calls `PosApi.MallprintedBillCallBack(g.orderId)` and logs the result. Right after that, the code fires it with `act.BeginInvoke(null, null)`, before the `PosOrderInfo` is even assembled. So the callback races ahead of `posPrintController.OrderPrint(...)`. That call is not caught, so an exception there stops printing for the rest of the batch. The order that failed has still been reported as printed, even though no receipt came out.

The smallest fix is to keep the delegate where it is and move only the `BeginInvoke` to just after `OrderPrint` returns. A failure in printing then skips the report for that order, and for every order after it, because the exception still ends the loop. I am not wrapping `OrderPrint` in a try/catch. Adding that would change how the whole batch behaves, which is a separate decision.

The call stays asynchronous, and its result is still only logged. A failed callback after a good print is therefore not retried. I also update the comment to describe the new ordering.

A test should pin down two things. When `OrderPrint` throws, `MallprintedBillCallBack` must not be invoked for that order. When printing succeeds, it is invoked once per order.